Checks for whether another screen is open seem to open that screen as a side effect. Confirming a recycle count or auto level-up can pop up the recycle, item-select or partner level-up windows unexpectedly. The checks should only report whether a screen is open.

In the select-number confirm handler, the code tests `UIRecycleZhenFa.Instance() != null` and `UIItemSelect.Instance() != null`. The auto level-up path tests `UIPartnerLevelUp.Instance() != null`. Each test then calls the screen's method or closes it. `Instance()` with no argument probably creates the UI when it is missing. If so, these tests are always true. They build a window just to hand it a count, or to close it right away. I will pass `false` to `Instance` in each existence check so it only looks up an open instance. The calls inside each branch stay as `Instance()`, because by then the screen is known to exist.

Other screens, such as the bag, buy-number picker and chat image panel, use the same guard pattern. They should get the same fix. A test should confirm that with no recycle or partner level-up screen open, confirming closes the dialog without opening those screens or sending their requests.